A multi-select DataViewParameter with a null value has no tested expectation. When a parameter query uses IN (@ids) and the selection is empty, the command sent should still be valid SQL, namely IN (null), instead of breaking. Coverage should pin this alongside the existing case where values are present.

Right now the test runs one parameter query against a fake connection, with the multi-select @ids set to 3 and 7. It then asserts that the single recorded command expands to IN (3,7). Nothing checks what happens when the selection is absent, and that is the common case when a user clears every choice in a multi-select filter. If a null value expands to an empty list, the result is IN (), which MySQL rejects. The expansion I want is IN (null): it stays valid and matches no rows.

I am extending the same test rather than adding a new one. A second GetValues call on the same DataViewParameter uses a MultiSelect value of null. Because of that second call, the assertion on conn.Commands.Single() no longer fits. It becomes an equality check on the full ordered sequence of commands, which pins both the expansion order and the literal "IN (null)" text. The previous object context is still restored in the finally block. The production expansion code probably needs a look to make sure null is handled there.